Several names in the database and broadcast code are misspelled or say the wrong thing: "Excute" in the command factory method and in the transaction result variable, a "field" parameter that is really a file ID, and an opaque "_data" buffer. The names should say what they hold or do, so readers are not misled.

In the transaction method, the local variable excuteSqlCommandresult is misspelled and long. It holds the success state that ends up in TransactionResult.flag. It is set to true after Commit and to false in the catch block. That block rethrows, so a failed transaction never actually returns a result with it set to false. I am renaming it to flag so it matches the field it fills. I am not changing the control flow, because this work is only about names. The dead false branch can be a separate cleanup.

The same spelling problem is in SimpleCommandFactory.CreateCommandAndExcute, in both the db and DatabaseDLL namespaces. The name is also wrong, because the method only builds the command and does not run it. I am renaming it to CreateCommand and updating every caller in both namespaces; I still need to search the project for any other callers. In BroadcastModule, DispDownStr takes a file ID, so fieldID becomes fileID. The _data buffer becomes addressBytes. Behaviour should stay the same, so the existing tests only need to compile and pass.